At startup, saved graphics settings such as the frame cap and window size get validated against the screen the game happens to start on, not the saved screen. When that screen's modes differ, valid saved choices are reset. Saved graphics settings should survive a restart on the saved screen.

Right now the loader reads DisplayScreen, HdrEnabled and the other values from the configuration, then calls ApplyGraphics straight away. Only afterwards, and only when neither "--resolution" nor "--fullscreen" is on the command line, does it call ApplyDisplay, which moves the window to the saved screen and sets its size and fullscreen state. So ApplyGraphics runs while the window is still on the start screen. Judging from the symptom, it probably checks the saved frame cap and size against that screen's modes. A value the saved screen supports but the start screen lacks gets reset before the move happens.

The fix is to call ApplyGraphics after the conditional ApplyDisplay, with a comment explaining why the order matters. When command-line arguments skip ApplyDisplay, graphics still apply, now against whatever screen the arguments picked, which is correct. I still need to confirm that ApplyDisplay doesn't depend on anything ApplyGraphics sets up first. A test should start on a screen other than the saved one, where the saved cap or size only exists on the saved screen, and check that the values are kept.